The organizer widget controllers, including the one that builds the My Time Records view, still cast every result of `BusinessItem.Portal.Images.GetImage` to `System.Drawing.Image`. Some use a direct cast and others use `as`. The image cache should now hand back a properly typed image, so these casts are noise. They make the widget setup code harder to read, and they hide whether a conversion can fail. The calls should read as plain assignments to `Image`, `FilterIcon` and similar properties, with the same icons, sizes and matching rules as today. Other widget controllers should be tidied the same way.

In this controller, the view info for time records sets up two item actions, "RemindIn15Minutes" and "MarkAsComplete". Each has a `CaptionInfo` whose `Image` comes from `GetImage` at 16×16 with `MatchingRule.Exact`. The create caption and `FilterIcon` are built the same way. Every one of these results is wrapped in `(System.Drawing.Image)`. That only makes sense if `GetImage` once returned something looser, such as `object`. I expect it now returns `System.Drawing.Image` or something assignable to it, so the cast does nothing. I should confirm the signature before I drop the casts. If it still returns `object`, these assignments will not compile. That would be a loud failure, not a silent one.

I am only removing the casts. I am not introducing a typed wrapper or a helper for the repeated `GetImage(..., new Size(16, 16), MatchingRule.Exact)` call. A helper would be a larger refactor across many controllers. The point here is that the types now line up by themselves. The image names, sizes and matching rules stay exactly as they are. The sibling controllers need the same edit: the appointments widget, the sales-target widget with its date-range filter captions, and the service-order widget. In the service-order widget the `as System.Drawing.Image` form matters a little more. With `as`, a mismatched type used to become null without any error. Once the method is strongly typed, that null path cannot come from a type mismatch, though `GetImage` may still return null for a missing image, as before.

This is a compile-level cleanup, so the main check is that the solution builds with no remaining casts on `GetImage` results. A light test could build the view info and assert that `FilterIcon` and the caption images are non-null for known image names. That would show the behaviour has not changed.